Content bounds come out wrong in two cases. Children are included or skipped depending on whether their parent is active, not whether they themselves are. A transform whose tree holds no mesh gets a nonsensical box instead of a zero-size box at its position. Callers need sensible bounds for both cases.

In the child loop of GetRendererBoundsInChildren, the recursion is gated on t.gameObject.activeSelf, which is the parent's flag. The flag of the child c being visited is never checked. So an inactive child of an active parent still adds its renderers to the bounds, and the check never does what it is meant to. It should test c.gameObject.activeSelf.

Separately, GetContentBounds seeds minMax with min and max values, and when no renderer is ever found those stay as they were. The result is a box with an inverted or huge size. I detect that case after the walk by checking whether minMax[0].x is still greater than minMax[1].x, and return a zero-size Bounds at transform.position. This matches what the summary already promises when children are excluded and there is no renderer. Checking one axis is enough because any renderer widens all axes together. The doc comment needs to mention the no-mesh case. A test should take an empty child with no mesh under a positioned parent and expect centre equal to its world position and size zero.